The non-module connection cable logic is shared by several ident configurators, such as the RFID and code reader ones. It still refers to the connection types and context keys as if they belonged to the RFID configurator alone. The references are also written inconsistently: some are fully qualified, some are not. The cable, visibility and communication-device code should all take the non-module connection types, communication page option keys and cable context names from one shared, configurator-neutral source. Then every configurator matches the same values, and a renamed key cannot silently break cable or accessory lookup for one of them.

Today the base class for non-module connection cables compares the selected connection type against constants nested under the RFID configurator. These include ForeignIoLinkMaster, which picks the connection cable group over the non-module group, and DirectOrSwitch, which forces reader-switch unassembled cables to count as unassembled and is the only case where preassembled plugs are updated. It also uses Rs232Rs422 and Serial to pick the foreign accessories: an interface converter or a terminal box. The context keys for preassembled and unassembled accessories and for preassembled cables come from the RFID group keys too. Some of these references are written with the CommonConstants prefix and some without it, which makes it hard to tell whether they point at the same values.

The root problem is ownership. This logic is abstract and shared, and the code reader triggers read the same communication page option through their own CodeReaderConfiguratorConstants. So the same concept lives in several places under configurator-specific names. Any drift between those copies means a connection type comparison quietly fails, or a context lookup returns no articles, with no error.

I'm going to point everything at one shared home. Connection type values go to a CommunicationPage.NonModuleConnection section in the common constants. Option keys such as ConnectionType, NonModuleConnection, ReaderCommunicationType and CommunicationModuleMlfb go to CommonStructureNames.CommunicationPage. The context mapping names for non-module connection cables and accessories go to Data.Contexts. I could simply qualify the existing RFID references consistently and leave them in place. That would keep the false impression that these values are RFID-only, and the code reader would keep its parallel copy. Moving all consumers at once is a bigger edit, but each piece is a mechanical rename. The comparison logic, the early return in UpdatePreassembledPlugs and the branches in GetForeignAccessories all keep their behaviour as long as the values match.

That match is the edge case I have to check carefully. The context names now read NonModuleConnectionCablePreassembledAccessory, NonModuleConnectionCableUnassembledAccessory and NonModuleConnectionCablePreassembledCable. These are lookup keys for ContextSpecificMapping.GetAvailableMlfbs and GetMlfbsFromContext. If their string values differ from the context types defined in the product data, accessories and cables disappear silently. I need to confirm the values against the data before trusting the rename. The same holds for the connection type strings: they must equal the tree values the user selection actually carries. The EndsWith matches in IdentCommunicationDevices rely on the new structure names being true suffixes of the selection keys. If none matches, First throws.

Other consumers have to move at the same time: the visibility base class, which yields trigger keys and checks the preassembled cable context; IdentCommunicationDevices; and the code reader trigger that yields and matches the non-module connection key. Once nothing else refers to the old RFID group keys and connection constants, they can probably be dropped, but I should search the whole solution first.

For tests, I want to pin the observable behaviour rather than the names. A foreign IO-Link master should use the connection cable group. Rs232Rs422 and Serial should each yield their single foreign accessory. DirectOrSwitch should treat reader-switch unassembled cables as unassembled and not preassembled, and it should be the only type that updates preassembled plugs. The preassembled cable context should still make the visibility check return true. Lookups through each new context name should return the same articles as before for a representative configuration.